The HTML/Razor selection and context features refer to syntax kinds by names the HTML syntax layer no longer uses. The syntax-kind set has been reworked: there are new names for comment delimiters, tag angle brackets, identifiers, text tokens, the "no kind" value and the Razor code nodes. The features still use the old names, so they no longer line up with the syntax model. Selection expansion, token-part splitting and the Razor/markup context checks need to work against the current kinds and behave as before.

The selection pattern class identifies tokens by SyntaxKind in three places. CoerceTokenKind returns SyntaxKind.None for skipped tokens, and also for embedded markup tokens that do not map onto a single embedded token. IsOpenToken accepts Punctuation, StartTagOpenToken and StartTagCloseToken before deferring to the base check. The token-part splitter switches on StartCommentToken and EndCommentToken for comment delimiters, Name for attribute, tag and end-tag names, and Text and XmlCharacter for text that gets merged. The sibling feature files have the same problem with the old node names: RazorInlineCodeBlock, RazorCodeBlock, EmbeddedCode, EmbedderEmbeddedCode, HtmlComment, ElementStart and ElementEnd. The HTML SyntaxKind set now uses different names, so all of these references are stale.

For each old name I need the current kind that covers the same syntax. In this file that gives None to Unknown, StartTagOpenToken to LessThanToken, StartTagCloseToken to CloseAngleToken, StartCommentToken to LessThanExclamationMinusMinusToken, EndCommentToken to MinusMinusGreaterThanToken, Name to IdentifierToken, and XmlCharacter to TextToken. SyntaxKind.Text stays in the text case next to TextToken. In the other feature files, inline Razor blocks become RazorCode and code blocks become RazorDirective, EmbeddedCode and EmbedderEmbeddedCode become RazorCode and RazorDirective, HtmlComment becomes Comment, and ElementStart/ElementEnd become StartTag/EndTag. One other file's ExpandSelectionForEmbedding declares HtmlSyntaxTree and should take a plain SyntaxTree. I could instead add old-name aliases to the enum. That would leave two names per kind and hide whether each mapping is actually right, so I would rather update every reference explicitly. The comments that name kinds, such as "map to None" and the ElementEnd/ElementStart doc comment, should change with the code so they stay accurate.

The Unknown substitution is the riskiest one. Skipped tokens are coerced to a neutral value so that missing, zero-length and escape tokens never take part in kind comparison. If the parser also gives real tokens the kind Unknown, a skipped token could compare equal to one of them, which None probably never did. I need to check how the parser uses Unknown before I rely on it. The same reasoning applies to CloseAngleToken being treated as a possible opener: that only keeps the old StartTagCloseToken behaviour if ">" of a start tag is the token carrying that kind. The enum also gains a Punctuation member, which IsOpenToken depends on. I should confirm that the tokenizer actually produces it, otherwise that branch never fires.

Beyond the files I am editing, anything else in the project that switches on HTML kinds, including other selection or formatting helpers, probably uses the old names too and needs the same mapping. The build will catch outright missing names but not a wrong choice between two valid kinds.

Tests should pin down several behaviours. CoerceTokenKind returns Unknown for missing and zero-length tokens, and for an embedded markup token spanning more than one embedded token. Comment delimiters produce a single part with ChangePossibility.None and PartType.Comment. An attribute-name identifier gets TokenText | RawKind, while a plain identifier gets TokenText only. Adjacent text tokens merge into one part over their combined span. IsOpenToken rejects kinds outside the three it allows. On the context side, the inline-Razor check accepts only a RazorCode active node, and the markup check returns false when the selection contains RazorCode or RazorDirective.